When a query reads FROM DATABASE with no catalog name, and the next keyword is UNION, HAVING, OPTION, EXCEPT, INTERSECT or QUALIFY, the analyzer takes that keyword as the catalog name. The result is a bogus catalog. Only WHERE, GROUP and ORDER are recognized as "no name given" today. All of these clause keywords should leave the catalog name empty.

When the tokenizer loop enters a FROM clause and the next token is the word DATABASE, r.CatalogName is set from the token after that. This happens only if that token IsName and is not one of a small keyword exclusion list. Otherwise it is set to the empty string. The list holds just WHERE, ORDER and GROUP. So FROM DATABASE followed directly by UNION, HAVING, OPTION, EXCEPT, INTERSECT or QUALIFY treats the keyword as a name, because bare keywords probably pass IsName. That keyword then gets unbracketed into the catalog name.

The fix is to widen the exclusion list passed to IsWord, since every clause-starting keyword means "no catalog given". I'd rather extend this list than reshape the clause handling, because that parsing exits on any clause other than FROM, WHERE or INTO and is best left alone. A bracketed name like [UNION] should still work, assuming IsWord doesn't match bracketed text; that needs a check. Tests should assert an empty CatalogName for each new keyword after FROM DATABASE, and that a real name is still captured.